When the maintenance tab opens and no complaint line is selected, the form throws instead of showing an empty tab. A document whose header is still invalid also cannot be closed with its Close button. The tab should open empty and Close should always close, so tests can cover both.

The maintenance tab's enter handlers read DataGridView.CurrentRow.Cells[...] with no check that CurrentRow exists, so a grid with no current line fails straight away. A null check before the id test lets the tab open empty, and the existing id > 0 rule stays as it is. Close has a separate problem. Mono's form validates every control it holds when it closes, even ones never entered, and it stays open if one refuses. Rather than loosen the header validation, I make the document skip ValidateChildren while a WM_CLOSE is being handled, and I set CausesValidation to false on btnClose and on the button bar it sits in.

The tests need to reach this through real input. The test base can already click a grid cell, but it has no way to click an ordinary control or press a key. I am adding a Click that sends a left button down and up to the middle of the control. I am also adding a Press that sends a key-down for the given key. The tests should check three things: the tab opens with no messages and cboArea has no DataSource; Close disposes the form without any new messages; and tabbing off a line keeps "Pump" in txtArea.